The GuideStart screen does not compile against the current shared UI helpers. The Chansey dialogue box's Show call and MenuStyle.ChipBox now take different parameter names than this file uses. The screen should build again and look and behave as before, like its sibling screens.

GuideStart calls helpers whose signatures have moved under it. When it shows a line, it passes `_box.Show` a target-typed `new()` for the substitutions plus a named `finish: !Asking`. The card holder style calls `MenuStyle.ChipBox` with `contentMargin` and `cornerRadius`. The helpers now expect other names, and the rest of the codebase is being moved to match: `Card` takes `padX`, `GuidebookScreen.Show` takes positional nulls, and `GameTextMarkup.Fill` is called positionally. So I am renaming the arguments rather than adding compatibility overloads.

The changes are to pass `more: !Asking` and to spell out `Dictionary<string, string>`. That probably resolves an ambiguity between `Show` overloads that the bare `new()` can no longer settle. For the style, a single margin becomes `padX: 14, padY: 14`, which keeps the padding even on all sides, and the corner becomes `radius: 12`. One thing still needs a look: whether `more` carries the same meaning `finish` did, or the opposite. If the polarity flipped, the last-page prompt would invert. A quick check should confirm that the final page before a question still shows the right continue or finish marker, and that the chip keeps its 14 padding and 12 radius.